The map's level window lets the player start a level even with no lives left, and even while that level's chain is still locked. Only the endless mode checks lives today. Playing a level should cost a life the same way. With no lives, the window should open the lives store instead. A level whose chain is still on should not start until a life unlocks it.

Right now LoadLevel.click records levelPlayed, or levelPlayedDLC on the DLC map. It spends the chosen boosters through its own spendBooster helper and then calls loadLevelAsync. It never looks at Lifes or Unlimited, and it ignores the window's chain. LoadEndlessMode.clickEndless already does everything a level start needs: the lives/Unlimited check, spending the active boosters, and, with no lives, opening the LifeShowGet window, the lives tab and the store order. I would rather not copy that block into LoadLevel. Instead I'll pull the check-and-spend part out of clickEndless into a protected readyToPlay() that returns a bool. clickEndless keeps setting "endless" to 1 itself, so a level start never touches that pref. LoadLevel then derives from LoadEndlessMode and drops spendBooster.

LoadLevel also needs a reference to the ChainController. click returns early while the chain is active, before readyToPlay runs, so a locked level costs nothing. Since LoadLevel now inherits addBtn, tabMenu and tabBtn, the scene's play button probably needs those fields and the chain wired up. Tests should check four things. Clicking PlayLevel on a chained level keeps the scene on Map. After the unlock costs a life, the chain is gone and play loads Level. With zero lives, play opens LifesStore with its video button active. Existing map tests that play level 2 now have to unlock it first.